The countdown timer's update code carries needless noise: a throwaway local used only to set the label text, and an explicit one-element array built just to fade in the "you lost" panel. This should read as plainly as the other score and level screens being tidied alongside it, with no change in behaviour.

Each tick, MinuteCounter splits timer into minutes and seconds and formats them as "00:00". It stores that string in textR and then copies it into timerLabel.text. I can assign the formatted string directly. The formatting, the floor arithmetic and the timer <= 0 check all stay as they are.

In the loss branch, the code wraps GuiALRORIO<P_YouLostScreen>.PT in a new PanelTween[] before passing it to FadeInAShitTone. I want to pass the single PanelTween instead. That only compiles if the parameter is declared params, which is probably the case, but I need to check the signature first. If it isn't params, I have to keep the array. The calls to DisablePlayer and FadeOutAll, the log message and clearing player.inGame stay in the same order. This is the same kind of tidy-up as the renames and inlining in ScoreSystem, P_Levels and P_HighScores. A test should pin down the "02:05" label for 125.7 seconds and that the lost screen still fades in when the timer reaches zero.